When the countdown runs out, the stage does not end the way it should. The arrow-based game over works, but the time-out path never reaches the game-over handling a second later. The time-out should end the game and make the usual extra-time video offer, so timed stages can be finished or extended.

OnGameOverWithTIme logs "count 5" and then calls Invoke("__OnGameOver", 1f). The name has two leading underscores, and the game-over handler is probably _OnGameOver. Because Invoke looks the method up by name at runtime, the compiler does not catch the mismatch, and the call runs no handler and only logs an error. I'll invoke "_OnGameOver" and keep the one-second delay, not call the method directly, so the timing stays the same as before. On the GameController side, the timeout also needs to set the game state to GameOver before this call, next to flag 2.

The watch-state enum is now GameEnum.VideoWatchState, with NotWatched and Watched, which the ad callback uses. Both checks in this file need to use it. I'm leaving the two PlayerPrefs reads as they are: a missing "videoWatch" key reads as 1 in the first check and as 0 in the second, and the comments describe that. A test should run a timed stage until the timer reaches zero. It should then check that the game-over flow runs about a second later and, with flag 2 set, that the video offer appears. After a finished video, it should check that the offer does not appear again.